Two watermark defaults, rotation and scaling, are written with a cast to float wrapped around a value that already has the f suffix, so the cast does nothing. This reads as if a conversion were taking place. It also clashes with the plainer style of the neighbouring defaults. Both entries should read cleanly and still be stored as float.

The default settings are registered in SettingsDictionary, each as a SettingItem stored at SLT_WEB. The nearby comment warns that a default must have the exact type that readers ask for, because TryGetValue only hands it back when "is T" matches, so a double would not satisfy a float read. Evviria_WatermarkRotation and Evviria_WatermarkScaling are written as (float)(45f) and (float)(0.5f). The literals 45f and 0.5f are already float, so the cast adds nothing. A reader who sees the cast may think the value starts as a double and that removing the cast would break the typed lookup.

I'll drop the casts and leave the plain literals 45f and 0.5f. Their compile-time type is still float, so the boxed values stay float and the comment still holds. I'm keeping the (uint) cast on Evviria_WatermarkColor, although 0xFFFF0000 on its own, with no suffix, is already uint because it does not fit in int. Behavior does not change. A useful test would read both settings as float and check that each returns its default, 45 and 0.5.